In the 10th frame, the game currently grants a third roll whenever the frame reaches its second ball, even when the first two balls leave pins standing without a spare. That breaks the rules and inflates scores. A third ball should only be allowed after a strike or spare on the frame's second ball, and the score card should mark that third ball as a spare only when one is actually made.

Right now IsFrameSpecial returns true whenever the last roll has iFramePosition 1 and iCurrentFrame is MAX_FRAMES - 1. So any second ball in the final frame counts as special, whatever it knocked down. I'll narrow the condition so the second roll must either be a strike on its own (its iKnockedPins.Count equals MAX_PINS) or add up to MAX_PINS with the roll before it. Reading rolls.Count - 2 is fine here because position 1 always follows a first ball. I'll update the doc comment to say the pins are set again for the third ball.

The display code has a matching bug. It treats any position-2 roll in the last frame as a possible spare. It should do that only when the previous roll cleared the rack. The lane test needs rework too: a strike, then a 6, then the remaining 4 (a spare). It should check that four pins stay active before the third ball, the "/" mark, and the new total.